The UI test helpers only cover one narrow case: reading the text of a Mono message box. New tests need to drive the main window end to end. They press Draw, read error boxes, pick colours in the colour dialog and check what ends up on the plane. Today those tests cannot look inside common dialogs or check drawn pixels, and the main form is never disposed between tests. The helpers need to grow to support all of this.

Right now OnMain builds a new frmMain and hands it to app.GUI, then runs app.Main inside WithDialog with the test's steps. Nothing disposes the form afterwards. With many tests each creating a main window, I want every run to clean up its form even when an assertion inside Steps throws. So I'll wrap the WithDialog call in Try/Finally and call app.GUI.Dispose() in the Finally block.

MessageText reads only "msgbox_text", and only from the box's own runtime type. The colour-button test also needs the ColorDialog behind the form that pops up, which probably sits in an "owner" field. That field may be declared on a base class rather than on the concrete form type. Instead of adding a second near-copy of MessageText, I'll write one Field(Obj, Name) that walks up BaseType until GetField with NonPublic|Instance finds the field, then returns its value. The error-message tests change to call Field(Box, "msgbox_text"). One edge case: a wrong name walks past Object and fails on a null type. That is acceptable for a test helper.

For the drawing tests I need to know whether a term actually lands on the plane in the chosen colour. Drawn takes the bitmap from Plane.GetBitamp, maps the coordinate with ToPoint, and looks for the exact ARGB value in a 5×5 window around the point. That window tolerates rounding and line width. A point near the bitmap edge could throw, so tests should pick interior points, such as (2, 3) on x^2-1 or (π/2, 2) on sin(x)*2.